Today a Host cannot be set up or brought through its connection lifecycle: creating a MarketData object, disposing it, or initialising and de-initialising its connection data throws NotImplementedException. These calls should succeed quietly until real market-data handling exists, so the rest of the host's connection code can run.

MarketData currently throws NotImplementedException from its constructor, Dispose, InitialiseConnectionData and DeInitialiseConnectionData. Now that the host connection and configuration pieces are being filled in, anything that builds a Host and moves it through connect and disconnect probably touches these calls and would fail right away, even though market data itself is not being worked on yet. The market-data side holds no state yet, so the honest thing is to make these lifecycle methods do nothing, with a comment saying why. That is better than catching the exception at each caller.

I leave Message throwing. A message reaching MarketData means real behaviour is expected, and failing loudly there is more useful than silently dropping data. The Host property keeps its current body. A test should check that constructing, initialising in either DriverMode, de-initialising and disposing all complete without an exception.